The product page still casts product.Weight to decimal before using it in shipping price calculation and order weight. Product weight is now decimal, so these casts are redundant noise. They should go, and shipping cost and order weight must come out exactly the same.

In this page, two spots take product.Weight and cast it with (decimal). One passes it into ShippingPriceDB.CountExpression together with MemberPrice, a quantity of 1 and the expression string from GetShippingPriceExpression. The other assigns it to the local decimal weight used when building the order. The casts probably date from when Weight had another numeric type. If the product's Weight property is now a decimal, the casts do nothing and only hide the real type from readers.

I am dropping both casts and leaving the call arguments and the assignment as they are. Before I do, I need to confirm that Weight really is declared as decimal. If it were double or float, the code would stop compiling. If it were int, it would still compile but through an implicit conversion. Behavior should not change, so a quick check that shipping price and order weight stay the same for a sample product is enough.